The Shaktool chain types (the chain class, its motion and its segment records) cannot take part in the project-wide state graph code generation, which is being widened to cover types that hold lists and their related records. Without that, the chain's state sits outside what the rest of the codebase gets from the generator. These types need to join in, with no change in behaviour.

Right now ShaktoolChain is a plain sealed class with a primary constructor that exposes its segments as an IReadOnlyList<ShaktoolChainSegment>. ShaktoolChainMotion and ShaktoolChainSegment are readonly record structs. None of them is partial. A source generator can only add members to a type if every declaration of that type says partial. Otherwise the compiler rejects the second declaration, or the generator has to skip the type. Other list-holding types are getting the same treatment, such as WrittenOrder, TerrainChange and EnemyComposite. So the fix here is to add partial to all three declarations and touch nothing else. The other route would be to write the generated members by hand or leave these types out, and both defeat the point of generating them.

I need to keep the modifier order valid: readonly partial record struct. Only this declaration may carry the primary-constructor parameter list, so the generated part must not repeat it. Phase, NextWall, OrbitDirection and Segments keep their meaning, and so should equality. A build that compiles with the generator active is the main check. A test should also confirm that equality and the default motion behave as before.